When several NPC talks exist in a scene, the talking window can attach to the wrong one. It picks up an arbitrary talk instead of the one the player walked into, so the wrong messages appear and clicks advance the wrong conversation. The window should follow the talk that opened it.

Right now TalkingUI's Awake grabs FindObjectOfType<TalkingWithNPC>(), and the comment admits the window and its event hookups depend on whatever talk exists at that moment. With two talks in the scene, that lookup can return either one, not necessarily the one whose trigger fired and called TalkingUI.Show(). The window's message text and its clicks then probably go to the wrong talk.

Show does not know which talk asked, so I'll make it take the TalkingWithNPC and stash it in a static field just before Instantiate. Awake runs synchronously inside Instantiate, so it can read that field. That beats setting a field after Instantiate, because Awake and probably OnEnable would already have run against nothing. If a window is already open, Show returns early and ignores the new talk. That is unchanged. The trigger in TalkingWithNPC must pass this. A test should place a second talk away from the first, walk the player into it, and check that the window shows that talk's message and closes on a click without exceptions.